The skin editor script, like several other scripts in the project, is full of clutter that makes it harder to read. Booleans are compared against a local true variable instead of being tested directly. One-use temporaries hold values that are assigned straight away. An empty Main method does nothing. I want this script, and the others that share these habits, cleaned up so they read naturally, with no change to what they do at runtime: bike toggling, background switching, camera scroll and skin download.

In skineditor, Update declares a local flg1 set to true and uses it in tests like tuned == flg1 and dark == flg1. OnGUI declares its own flg1 just to check dark == flg1 in the Dark/Light Background button. Comparing a bool to true is the same as testing it, so I can test tuned and dark directly and drop both locals. The camera scroll computes g from the current z minus four times the scroll axis, then assigns it to camz.z. I can write that expression straight into the assignment. The order of reads does not matter, because camera.transform.position is not written until after the expression is computed. In DownloadImage, the declaration and construction of the WWW can merge into one line. The empty Main method is never used for anything here, so it can go.

The other scripts follow the same pattern. I would remove the flg1 locals in musicplayer and newmodding and the c and r locals in Driving. Driving also has negated comparisons like !(a >= b), which I would rewrite as a < b. That is only equivalent because these are ordinary float positions and velocities; with NaN the two forms would differ, which I accept here. The cast-based GetComponent calls can become GetComponent<AudioSource>(). Each script's empty Main goes as well.

None of this should change behaviour, so a test should check outcomes. Toggling tuned swaps which of bikes[0] and bikes[1] is active. The dark button flips dark both ways. Scrolling moves the camera z by four times the axis value. A successful download still sets skinMaterial.mainTexture.